The DorleVel picker controls, including the one that picks from the Hosts table, still call the framework's old Miderex-named classes: the connection type, DB user, DB global, global helpers and static imports. The framework now uses the Arb-prefixed names, and the plugin-side helpers have moved too, so the plugin no longer lines up with it. I want this control, and its sibling pickers, to build and run against the current API. The behaviour should stay exactly as it is today: the title, the permission check, the dialogs it opens and the error codes it reports.

Today this control sets up the Hosts table fields in its constructor, pulling the name and Latin-name columns from MiderexDBGlobal. Its execute takes a MiderexConnection. Inside execute it resets the card fields with restartFieldCard(false), sets IsNewCard from MiderexDBUser.isView("card_waiters"), and replaces the constructor's "Catalog" title with the translated text from DorleVelRename.getTextCatalog(). The two open handlers call DorleVelGlobal.showDialogFormName or showDialogForm on MiderexGlobal.frmMain, and they report failures through MiderexGlobal.addError with the codes DorleVel816 and DorleVel801. None of this logic is wrong. The problem is that every one of these names now lives under the Arb prefix. The plugin-side helpers are now ArbPluginGlobal and ArbPluginRename, and the static imports become ArbDBClass and ArbDBConvert.

I'm doing a straight one-to-one rename rather than adding a compatibility shim of Miderex aliases. A shim would hide the mismatch, and the sibling controls (cost center, materials, accounts) are moving the same way. In the cost center picker the form-name constant also changes, to ArbPluginConst.cardCostCenterID. The materials picker now compares StoreGUID against ArbGlobal.nullGUID instead of MiderexDBConst.GUID_EMPTY. Here the form name is a literal "card_waiters", so it stays as it is. The error codes and the restartFieldCard(false) argument also stay the same. Because execute's public signature changes, every caller that passes a connection has to hand over an ArbConnection, and I still need to check those call sites.

The important detail is that the title is still overwritten on every execute, now through ArbGlobal.getLang(ArbPluginRename.getTextCatalog()). A test should pin down a few things. After execute, the title should be the renamed catalog text and not "Catalog". IsNewCard should follow the user's view right on "card_waiters". Both open actions should still raise the card_waiters dialog owned by the main form.